The link algorithm snap-in still has leftover generic names: the node's double-click handler is called MyReportNode_OnDblClickEvent, its comment misspells OnDblClickEvent, and the edit dialog's "Link Type" label is called label1. These names should say what they belong to, so the code is easier to read and maintain, with no change in behaviour.

The node's constructor adds a Modify task menu item and subscribes MyReportNode_OnDblClickEvent to OnDblClickEvent. That handler only calls MenuHandlerModify(sender, null), so a double-click opens the modify dialog. The name looks like it was carried over from a sample report node and does not match this node's purpose. The comment above it also says "OnDblClckEvent". I rename the method to LinkAlgorithmNode_OnDblClickEvent, change the subscription to match, and fix the comment. The method is private, so the subscription in this file is probably its only reference, though a quick search is worth doing.

In the same pass I rename the dialog's label1 to labelLinkType: the field, its creation, the designer comment, its Name string and Controls.Add. Its text, location, size and tab index stay the same. Behaviour does not change, so a manual check is enough: double-clicking the node still opens the modify dialog, and the label still shows "Link Type".